TileBitmap spills past the area it is given. With a 40-pixel tile over a 50-pixel-wide area, the second column of tiles is drawn at full width and covers pixels to the right of and below the requested rectangle. It should fill exactly the given area and leave everything outside it untouched.

I also want the panel's concurrency behaviour covered by tests. Rectangles invalidated from another thread while the panel renders must not throw on either side. A sprite's pending move must be applied by the panel's own update thread, with no help from the caller.

Today the tiling routine works out a source tile clipped to the image and to the destination size. It then steps x and y across the destination in tile-sized strides and blits the whole tile each time. The loop condition stops new columns from starting past X + W, but the last column that does start still gets srcRect.Width pixels. That is how a 40-wide tile over 50 pixels ends up painting out to 80. I will clip each blit's width and height to what is left of the destination, Math.Min against X + W - x and Y + H - y, so the tile keeps its origin and is only cut on the far edge. I could instead clip the off-screen graphics, but the routine goes through a raw HDC and BitBlt, so per-blit clipping is the simpler fix. While there, I will take the HBITMAP only after the empty-source early return, so that path no longer creates a GDI bitmap that never gets deleted.

The test in the run-window suite saves a solid blue 40x40 tile.png into the images directory. It runs a program that fills a red 100x100 rectangle and then tiles over 0,0 with size 50x50. It waits for the program to end, marks the surface fully dirty and reads three pixels. (45,45) must be blue, which proves the clipped second tile is still drawn. (55,10) and (10,55) must stay red, which proves nothing leaks right or down.

For the threading tests I want a real form, because the update thread and rendering probably depend on the control being shown. A small helper will create a Form, add a GraphicsPanel, show it, pump events once, run the body and dispose the form. The pending-move test puts a sprite built at 30,20 onto the panel's sprite list with the panel as its Sink. It polls for up to 100 sleeps of 20 ms until Bounds.X reaches 30, then asserts the full location. The polling keeps the test from hanging while leaving the thread plenty of time.

The queueing test starts a second thread that calls InvalidateRegion in a tight loop while the test thread calls RenderDirtyRegions 200 times. Any exception on the worker is captured and asserted null after a Join in a finally block, so the worker always stops. For this to pass, InvalidateRegion probably has to take the same DirtyRegions lock that rendering uses. The doc comment on DirtyRegions needs to list it among the lock users. The sprite fixes for CurrentFrame reading back 1-based and Clear refreshing the mask get their own tests in the sprite suite.